Each Excel export of modalities writes an .xlsx file to the system temp folder and never deletes it. Every download therefore leaves a file behind, and the temp directory keeps growing. The temp file should be gone once the response stream has been read and closed.

The export method builds a path from a temp location, has ExcelHelper.ExportListToExcel write the workbook there, and then returns a RemoteStreamContent wrapping a plain FileStream opened with FileMode.Open. Nothing removes the file afterwards. I can't delete it before returning, because the stream is read later when the response is written. The simplest fix is to open the FileStream with FileOptions.DeleteOnClose, which removes the file when the stream is disposed. That overload also needs a FileAccess, a FileShare and a buffer size, here FileAccess.Read, FileShare.None and 4096. An alternative would be to load the file into a MemoryStream and delete it right away, but that holds the whole workbook in memory.

The same pattern sits in the performer-schedule and modality-service exports, so they get the identical constructor. One edge case is a failure during the export itself, before the stream is opened. A file written by then would still stay behind. A test should check that the download still returns a valid workbook and, if possible, that the temp file no longer exists afterwards.